When a shop item purchase or open fails, the simple shop item entry still moves into the collect state, and its open animation never finishes. The failed purchase leaves the entry stuck or showing a collect view it shouldn't. On failure, the entry should cleanly finish its open animation instead.

Today the purchase result handler in SimpleShopItemEntry syncs resources on the ShopPopup and then sets UIState to SHOP_ITEM_COLLECT_STATE, whether or not result.Successful is true. The second handler near the end of the region only sets the collect state inside its success branch. When that branch isn't taken, it does nothing at all. Either way a failed result leaves the entry mid-animation. In the first case it is also pushed into the collect state for an item the player never got.

In the first handler I'll check result.Successful right after the resource sync. On failure I'll call CompleteOpenAnimation and return before the state change, so resources still refresh. In the second handler I'll add an else branch that does the same. I'm keeping CompleteOpenAnimation because the entry already has it, which is better than resetting UIState by hand. A test should cover a failed result for each path: UIState must not become the collect state, and the open animation must complete. Successful results should behave as they do now.